The quick-launch profile tests share singleton state (the log-on module and datastore) for the current Windows user, but the check that a site without a default account has no quick-launch profile runs as its own test with no set ordering or cleanup around it. Its result can depend on which test ran first. Both behaviours should be checked in a fixed, predictable order.

The existing test saves a user with a default account for www.example.com through `CWebsiteLogOnModule.GetInstance().SaveLogInfromDatagrid`. It checks the quick-launch profile from the `CWebsiteLogOnDatastore` singleton, calls `CleanUpUser` for the current user and domain, and asserts that the lookup no longer returns `WDSUpdate_OK`. The separate no-default test writes "nodefault.example" for the same user into the same singletons and expects `WDSUpdate_NotFound`. Nothing fixes the order between the two tests, so each probably sees whatever the other left behind for that user. That makes the pair fragile.

I could give the no-default test its own setup and cleanup. But the first test already ends in a known clean state right after `CleanUpUser`, so the simplest deterministic fix is to run the no-default check there, inside the same test. It reuses `wds` and the `profile` out variable instead of fetching the singleton again. I'll rename the test so its name covers both cases, and add a short comment marking where the second scenario starts. The merged test then pins three things in order: a site's default account is returned as the quick-launch profile, there is no OK result after cleanup, and a site saved with a null default gives `NotFound`. One thing still needs a look: the merged test leaves the nodefault user data in place at the end, and other tests in the project might be affected by it.